Under Mono, choosing a folder of stroke images fails because the folder picker's dialog has no implementation there. Web links in this form also always go through the system's default opener, so they can't be routed to a configured browser. Both should work under Mono and respect the browser setting.

The open-folder handler currently uses FolderBrowser and its BrowseDialog, whose underlying editor dialog has no implementation under Mono, so the command cannot pick a folder. The standard FolderBrowserDialog works on Mono. I can set its Description to the same localized prompt via Module1.gm and take SelectedPath instead of DirectoryPath. I'm also turning off ShowNewFolderButton, since we only read an existing folder, and passing `this` as the owner. The "folder holds no images" warning stays as it is.

The link handler calls Process.Start(url) directly. UIManager now has a ShellOpen that uses a configured Browser when one is set, so that tests and users can choose what opens pages. This form should call UIManager.ShellOpen as well. The existing Win32Exception catch still applies, because both paths call Process.Start. Tests can then point Browser at a script that records the URLs and check which pages get opened.